The generated C# for the FTUE harvest/add-unit step passes wrongly typed default values for optional arguments. It passes `default(Array<object>)` where the inventory lookup expects an owner, and `default(object)` where the talking-head tooltip expects a callback. These defaults should carry the parameter types the callees actually declare, so the calls stay strongly typed and compile cleanly against the current signatures.

At line 147, `inventorySystem.getItemsByType` is called with `InventoryType.Unit` plus `default(global::haxe.root.Array<object>)` as its second argument. At line 279, `ngui.UIUtils.addTalkingHeadTooltip` gets `default(object)` as its last argument. Both are meant to be "no value" for optional parameters, but the placeholder type doesn't match. Judging from the sibling call sites that are being fixed the same way, the second parameter of `getItemsByType` is an `InventoryOwner` and the last parameter of `addTalkingHeadTooltip` is a `haxe.lang.Function` callback. A mismatched `default(...)` either fails to compile or relies on a loose overload or implicit conversion. I could cast to `object` everywhere, but that hides the real types. The simplest fix is to name the declared parameter type in each default.

The value passed is still null in both cases, so runtime behaviour should not change: no owner filter and no tooltip callback. Other call sites of these two APIs, including in the other ftue and upgrade files, need the same correction. A grep for `default(global::haxe.root.Array` near these calls is probably worth doing. Verification is mainly that the project compiles. A test could also confirm that the step still finds units and shows the tooltip anchored at "widget_anchor_resources".